On non-Windows hosts, the system build version lookup briefly caches its "x" placeholder before the real value is read. A caller arriving during the read can get "x" instead of the build version. It should cache "x" only on Windows or after a failed read.

Right now the method sets _systemBuildVersion to "x" before the Windows check and before the read. The comment presents this as a shortcut so the catch does not need to assign it. The early return at the top probably treats any non-null field as already computed. So while the read is in progress on Linux or macOS, another caller can see "x" and return it as if it were the final answer. I would rather assign the placeholder only once the outcome is known than add a lock. Keeping the field empty until the end makes the early return reflect a finished result.

The Windows branch gets its own assignment, and the catch sets "x" after logging the warning. The success path in the try probably already stores the read value, so it stays as it is. I'll rewrite the comment to describe the new ordering. A test should check that Windows returns "x", that a throwing read also returns "x" and logs the warning, and that nothing is cached before the read finishes.